Callers of the SIX Payments terminal service can't learn how far voids reach on the bound terminal. They can't say whether a void targets the most recent transaction, or be told when a sale is cancelled or a balance run fails. The interface should expose the void scope and report these outcomes, matching the other terminal services, so the UI offers only voids the terminal can perform and never waits silently.

The SIX Payments implementation already computes a void scope from the terminal's reversal and credit capabilities. It falls back to a last-transaction-only scope when the capabilities can't be read. It also keeps a TransactionCancelledAction property and a balance-failed delegate alias. The interface, though, has no VoidScope member. BeginTransaction takes only a finished callback, VoidTransaction can't be told whether the target is the last transaction, and ExecuteBalance reports success only. So callers can't make the right choice, and failures have no path back. Bankart, Monri and Lannezo are getting the same VoidScope member, so callers can probably treat all terminals alike.

On the interface, I add VoidScope as a read-only property. I give BeginTransaction an optional trailing cancelled callback so existing calls still compile. VoidTransaction gets an isLastTransaction flag, matching Bankart's signature, and ExecuteBalance gets a required failure callback. Every caller of VoidTransaction and ExecuteBalance still needs a look and updating. Tests should pin the scope ResolveVoidScope returns for each capability combination, check that the cancelled callback fires on cancel, and check that the balance failure callback is invoked with a message.